After a report is sent to the Mesa de Análise ("Laudo enviado para a Mesa de Análise com sucesso!"), it should remain on the movements panel as released for emission and open again on a double-click. Today that does not reliably happen, so the inspector can lose access to a report that was just sent.

In the panel's exclusion routine, the call to ExcluirMovimentoZALDENEX(m) sits after the block that runs TratadorMovimentosPainel.Excluir(m) and RemoverItem(m). That means it runs even when that branch is skipped. So the ZALDENEX data behind a movement is probably being deleted when the movement itself is kept, such as a report that has just been sent. The panel entry then either disappears or no longer reopens. I will move the call inside the branch, so that data is deleted only together with the movement. I could instead add a guard inside ExcluirMovimentoZALDENEX, but it is protected virtual and may be overridden. Tying it to the real exclusion is simpler. Other callers still need a look.

The end-to-end test should pin this down. After the send, it uses Janelas.Esperar to wait until an item containing "HTX4F56" shows up in listaMovimentos.Groups[2]. It then selects that item and raises OnDoubleClick through reflection, since there is no public trigger. Before that, it hooks FormCadastrarLaudoMS to read lblIdentificacao and cancel the form so nothing changes, and afterwards it asserts the plate.